The recipe tests leave several behaviours unpinned, so they can regress without anyone noticing. The missing cases are how fuse handles a single ingredient that has a matching fuse recipe, how it handles several ingredients with none, and what it does when handed a potion. Random potion and ingredient picks are also untested, as is the fallback path that the test routine prints. Coverage is wanted for all of these.

RecipeTests already covers obtaining items and ItemCompare, but Fuse, ObtainRandomPotion, GetRandomIngredient and the Test routine have no tests. For Fuse I want three cases in one test. The first is a single Berry. Once I add a "fuse" recipe named Herb whose ingredients are Berry, this should come back as Herb. The second is Crystal together with a heated Berry. With no recipe matching, this should return an Ingredient still named Crystal that carries the Berry's "Heated" modifier. The third is a potion passed in, which should throw InvalidCastException. I register the Herb recipe by adding to GetRecipes() directly, using the test class's Key helper to build its ingredient key.

For the random picks, the potion returned should have a name that appears in GetPotions(). The object itself should not be one of the loaded entries, because ObtainRandomPotion should hand out a fresh instance and not the shared template. GetRandomIngredient is different: it returns an entry straight from the list, so Contains is the right check there. I need System.Linq for the Select.

Test writes to the console, so I capture its output with the new Play.Output helper, which swaps Console.Out in and out around the action. The output should contain a line starting with "Healing Potion[]" and also "Potion of Healing Potion[]". That shows a second mix falls back to wrapping the first potion's name. These tests use only recipe data and need no scene state, so they can sit beside the existing ones.